Sorting daily missions with MissionDailyData.Compare gives an inconsistent result when both missions are finish missions: the comparer returns -1 for either argument order. Two finish missions should be ordered the same way as other missions, so that the comparison is consistent and list sorting is stable and well-defined.

Right now Compare returns -1 as soon as left.m_data.isFinishMission is true, without looking at right. When both sides are finish missions, Compare(a, b) and Compare(b, a) both return -1. That breaks the antisymmetry a sort comparer is expected to have, so their relative order is unpredictable, and some sort implementations may misbehave on it. The doc comment already admits this inconsistency.

The smallest fix is to short-circuit only when exactly one side is a finish mission. Left gets -1 when right is not a finish mission, and right gets 1 when left is not. When both are finish missions, they fall through to the existing eState comparison and then the UID tiebreak, the same as ordinary missions. I'll also update the comment to describe this.

A test should check that with two finish missions, Compare(a, b) equals the negation of Compare(b, a). It should also check that a finish mission still sorts before any non-finish mission, in either argument order.